On servers running under Mono, the signed access-profile document that an access terminal fetches with GetTCZKBerechtigungsProfilDokument probably does not carry a usable server time zone. There, TimeZoneInfo.Local.Id is already an IANA name, and the server still tries to convert it from a Windows name. Terminals need a valid IANA zone to judge the document's time windows correctly. The ServerZeitzone value should be correct on both Windows and Mono. The document itself also needs regression coverage: signature, version, the profile's entrance/card/time data, and the error for an invalid DeviceID.

CreateServerZeitzone takes TimeZoneInfo.Local and always passes its Id through WindowsToIana, then logs the Windows-to-IANA mapping and returns the result. On Windows that is right. Under Mono, Local.Id is already an IANA identifier such as a region/city name. Feeding it into a Windows-to-IANA lookup probably finds nothing or throws into the surrounding try. Either way the ServerZeitzone element of the profile document ends up empty or wrong.

I can't reliably detect "running on Mono" here, and I don't want a runtime check. The cleaner signal is the id itself. If TryIanaToWindows accepts srvTimezone.Id, the id is already IANA and I use it unchanged. Otherwise I fall back to WindowsToIana as before. I considered always trying WindowsToIana first and catching failure, but that relies on exception or empty-result behaviour I'd have to confirm. The Try variant gives a clean boolean, and the Windows path is untouched. The out value is discarded. The debug log line stays as it is. On Mono it will now show the same name on both sides, which is acceptable.

Edge cases: a Windows id that happens to also parse as IANA would pass through unchanged. That would still be a valid IANA name, so it should be fine. Names like "UTC" need a look, but they are valid in both schemes.

For the test in JobTests, I'll build a minimal but complete chain on terminal 60:
- a Mifare reader and a DoorIO door under it, joined by an entrance with LockCode 5;
- that entrance in area zone 60;
- access profile 60 mapping the zone to time zone 60, with an interval from 0700 to 1800;
- card 6001 set to PIN 1234 and that profile.

The test then checks several things. The response type is DataRaw, and the payload verifies against the public TService key. The decoded XML has Version 8.0 and a non-empty ServerZeitzone, followed in order by KfsId 5, Token 6001, Key 1234, RefToken 600 and ZeitVon 07:00. The non-empty zone is the assertion that catches the Mono regression. Finally, DeviceID=0 must return the "Ungültiger Wert für DeviceId=0." message.